When the player toolbar's placement options popup is open, the full stat scan reports the popup itself as if it were a side module added by another plug-in. The scan should list only real stat panels and never the plug-in's own placement popup.

LooksLikeModule decides which children of the inventory window count as side modules. Today a child passes if its name does not start with "VIT_", it holds no InventoryGrid, and UniversalSideModuleFollower can find both a text and an icon under it. The placement popup is our own object, but its name is "PlacementPopup", not a VIT_ name. It probably has a label and an image, so once it exists under the window it looks like a foreign module to vip_statscan_full and is probably treated as one. Renaming the popup to a VIT_ name would also work, but other code and tests may look it up as "PlacementPopup" and I would need to check every one. Excluding that exact name in LooksLikeModule is smaller and keeps the lookup as it is. I'll also say in a comment that the plug-in's own objects are skipped.

The name check is an exact ordinal match. A plug-in that happens to use the same name would be skipped too, which seems acceptable. The stat-scan test should click VIT_PlayerToolbarPlacementOptions before running the full scan. Then it should check that the output is still longer than the plain scan and does not contain "PlacementPopup".